The server selection page can crash with a null reference or missing-key error when no server group is stored and the current or last-used server ID is not in the server list. This can happen after servers are removed or on a fresh account. The page should open without failing and show an empty list instead of throwing.

When mCurGroup is empty, the curGroup getter in SelectServerState reads GetServer(CurSID).group with no null check, so an unknown CurSID throws. The last-server property reads the "LastSID" pref, which includes AccountName, and passes the ID to GetServer. I have not checked what GetServer does when it finds no match. It might fall back to another entry or throw, so I will scan ServerList myself and return null when the ID is missing, which matches the existing return for -1. In SelectServerPage, ServerGroups[curGroup] throws KeyNotFoundException once curGroup is an empty string or a stale group name.

I am handling each failure where it happens and not adding a fallback inside GetServer. GetServer probably has other callers that depend on its current behaviour. curGroup will return string.Empty, and the page will use TryGetValue to fall back to an empty list, so the loop over serverList.Count runs zero times. Tests should cover a CurSID missing from the server list, a stored LastSID that no longer exists, and a curGroup missing from ServerGroups. In each case the page should open with no servers listed.